When the scripted host prints the current screen with "show", only buttons say whether they can be used. A disabled input field, dropdown or toggle looks exactly like a live one, so a script or a reader of its transcript cannot tell that typing, choosing or toggling will do nothing. Every control that can be disabled should be marked "(unavailable)" the same way buttons already are. While in this area, the mouse-positioning helpers behind "board", "hover" and "drag" should take coordinates directly rather than text that is formatted and parsed again, with no visible change to where the pointer lands.

Today `Show` walks the UI tree and prints one line per control. For a `Button` it prints the label in brackets and appends " (unavailable)" when `interactable` is false. For an `InputField`, `Dropdown` or `Toggle` it prints the label and value and never checks `interactable`. A panel that greys out a field or toggle therefore reads as editable in the transcript, and a "type", "choose" or "toggle" step written against it gives no hint beforehand that it targets a dead control.

All four are Unity UI `Selectable`s, so `interactable` means the same thing on each. I will put the check in one small static helper that takes a `Selectable` and returns either an empty string or " (unavailable)", and call it at the end of each of the four print lines. Deciding once per node from `GetComponent<Selectable>()` would be an alternative, but the suffix has to come after different pieces of text in each branch, the dropdown's option list in particular, so a helper that each branch appends is simpler and keeps the button line byte-for-byte as before. Some edge cases follow from the current format. A dropdown with no options still prints nothing, because the suffix sits inside that `Count > 0` guard. A field with empty text will print its label, the colon, and then " (unavailable)", which leaves two spaces after the colon. That looks odd but can still be parsed, and I will leave it.

The second problem is `Point(string[] words, int at)`. It reads `words[at]` and `words[at + 1]` through `Number`, adds 0.5 to each to reach the middle of the cell, and projects that through the board camera. "board" and "hover" pass the raw script words, which works. `Drag`, though, already has `x1`, `y1`, `x2` and `y2` as floats. For each of its four interpolation steps it formats the intermediate coordinates back into strings with `InvariantCulture`, only for `Point` to parse them again. That round trip does nothing useful. It also ties the drag path to `float.ToString` and `Number` agreeing on format and precision.

I will change `Point` to take `float x, float y`. "board" and "hover" will parse `rest[0]` and `rest[1]` with `Number` at the call site. `Drag` will pass `x1, y1` for the press and the interpolated floats for each step. The projection, the half-cell offset and `Mouse.current.position.Set` stay the same, so the pointer should land where it did before. The only difference is that intermediate drag points no longer go through a string.

Nothing else in this file calls `Point` with the old signature as far as I can tell, but I will search the project before changing it. The drag flow keeps the same order: modifiers down, press, four stepped moves each followed by a frame, then the preview print while the button is still held, then release. The board input component is being reworked to read dragging state from `Presenter.Interaction` directly, so the "Preview:" line, which checks `presenter.Interaction.IsDragging`, should keep matching what the board does.

For tests, a script that disables a toggle, a field and a dropdown should see " (unavailable)" on each of them in "show", and the same controls should print without it once they are enabled again. Button lines should stay exactly as before. A drag from one cell to another should still end with the token at the target and still print a preview line. "board" and "hover" should still put the pointer on the middle of the named cell, including when the coordinates are fractional or negative.